Several editor windows crash on ordinary input. In the settings windows, typing into the number boxes beside the sliders (for example starting with a minus sign) throws an exception mid-edit. In the colour window, a hex code shorter than six characters throws when Enter or Apply is pressed. Apply in texture mode can also fail when there is no preview texture. Half-typed input should be ignored: the slider keeps its last value until the text is a real number, a short hex code leaves the last confirmed colour, and Apply with no preview changes nothing.

Each of the three settings windows (DoWindowVertSettings, DoWindowMoveSettings and DoWindowSettings) uses the same pattern. It turns a slider value into a string with ToString, shows it in a GUI.TextField capped at 5 characters, and if the returned text is non-empty it writes float.Parse of that text back into the slider field. That is fine while the text always holds a number. During editing, though, the user can leave it holding something like "-" on its own. float.Parse throws on that, the exception escapes the OnGUI window function, and the rest of the window's draw for that frame is lost.

For these fields I want the value to stay where it was until the text reads as a number. float.TryParse does exactly that. I'll declare one local `float parsed` at the top of each window function, keep the IsNullOrEmpty check, and assign only when TryParse succeeds. I prefer this to wrapping float.Parse in try/catch, because a failed parse is a normal state while typing, not an error. It also keeps every field on a single line, the same as now. TryParse and float.Parse both use the current culture by default, so any text that parsed before still gives the same value. The hSliderPull, hSliderValue, hSliderMove, hSliderMoveStr, hSliderTime, hSliderRotate, hSliderScale and hSliderCamera fields all need this, and none of them should be missed.

The colour window has a similar problem with stringToEdit2, a text field capped at 6. Pressing Enter runs the hex conversion regardless of length. A code like "FF0" probably indexes past the end of the string inside HexToRGB, and the existing test expects an IndexOutOfRangeException in the output. Apply has the same exposure through its path for an unconfirmed hex. I'll require exactly six characters in both places: on the Enter button condition, and next to the stringToEdit2 != stringToEdit check in Apply. A short code then leaves colorp and hsb at the last confirmed colour. The comment on that branch needs to say that a shorter code keeps the last confirmed colour.

The texture branch of Apply calls Object.Instantiate on Previewtexturepaint under toggleTexturepaint2, toggleColorpaint2, togglePolypainting and toggleObj. It does not check whether the preview exists, and Instantiate fails when given null. I'll add a check that Previewtexturepaint exists to each of those four conditions, so Apply with no preview leaves texturepaint, stexture and the plane's material alone. This matters more once the preview logic elsewhere copies again from a recorded source whenever the preview is gone. That change still allows a short stretch where the preview is null.

The same null-texture concern applies in the export window. There, the checker-UV buttons compare against plane.renderer.material.mainTexture.name, so they need to test that the main texture exists before reading its name. The export coroutine's early-exit path should also hide the progress dialog before it stops. Both changes belong to other files that I'll adjust alongside this one.

The tests should pin down the behaviour the user sees. In the move settings window, typing a minus sign and then a digit should produce no "Exception" in the output and leave hSliderMove at 1. In the colour test, typing "FF0", pressing Enter and then Apply should log no exception, and both hsb.ToColor() and colorp should stay blue. The earlier assertion that expects the IndexOutOfRangeException has to go. A check that the handle's line renderer still has two positions is a cheap guard that nothing else moved.